The shared scratch records for sub-accounts and for descriptions (summaries) have cryptic names, as do the description number field and the running description count. They are used across several forms, so code that reads or fills them is hard to follow and easy to misuse. We want clearer names everywhere they appear, including comments and case labels. Separately, the reset mode for the stored journal rows in the year-end journal form clears the wrong range of slots. Every stored row that is actually displayed should be reset, with no slot missed or wrongly included.

Today, datashoki clears one of several module-level buffers depending on its mode. Case 2 clears the sub-account buffer, dummyhojo. Case 4 clears the description buffer, dummytekiyou, whose number field is tekiyouno. Elsewhere, new descriptions get numbers by bumping kaidata.maxtekiyou. The "dummy" prefix tells a reader nothing. The field tekiyouno also shares its name with siwake.tekiyouno, which is a different record's field. Both lead to confusion when tracing how tekiyounyusen(3, ...) loads a row that the caller then reads.

I'm renaming dummyhojo to AuxiliaryBuffer and dummytekiyou to DescriptionBuffer. The description record's number field becomes DescriptionNumber, and kaidata.maxtekiyou becomes DescriptionCount. I'm leaving siwake.tekiyouno alone, since it belongs to the journal record, not the description buffer. I'm also leaving dummyaitesaki and the other sub-account fields as they are, to keep this step contained. The declarations probably live in the shared DataTeigi module. So the type definitions and every user have to change together, or the build breaks. That includes frmkisyuzan and frmzenkizan, which reach the buffers through DataTeigi or directly, and the input handlers in this form that assign from hyouhojo and fill the description on save. The comments that name these buffers, including the width note in case 1 and the Japanese case labels, have to follow the rename, or they will point at names that no longer exist.

The other fix is in the mode that resets hyousiwake. It loops i from 0 to 5. The rows appear to be addressed from 1 elsewhere, so it probably leaves the last displayed slot holding stale data while touching slot 0 needlessly. I'll change it to run from 1 to 6. I still need to check that hyousiwake is declared with upper bound at least 6, so index 6 doesn't go out of range. I also need to check that nothing relies on slot 0 being cleared here. This mode still doesn't touch densortnum or the row controls, so callers must redraw afterwards, as before.

For testing: after running the reset mode, hyousiwake(6) should have its flag, denno and denshurui at zero, and slots 1 through 5 should be cleared too. A save of a brand-new description should increment DescriptionCount once and store that value in DescriptionNumber. Both description list displays should still show the number, kana and first ten characters of the name.